The RPG start test only checks that AOT.Launcher reads its run settings. It never runs the start past construction, so it cannot tell whether the game actually comes up under the host. We want a test that runs the start the way the host does, including its frames. It should check that the enter-game module ends up initialised once Bootstraps' asset callback has run. The test should still compile while some file of the start is left out of the build.

Today the test calls Host.Program.Start("rpg") and reads the launcher's runSetting field to assert isLoadFromAssetBundle. That shows the JSON settings load, and nothing more. Startup work happens in later frames: Bootstraps' asset callback, then camera, light and UI initialisation. None of it is exercised. I'll drive the engine loop with EngineLoop.RunFrames(60) and then ask whether HotUpdate.Play.EnterGameModule is inited. I'll get its instance through AOT.Singleton`1's static Ins property and read Inited on it. Sixty frames is a guess at "enough". If the callback needs more, the test fails and the count has to be raised.

I reach the types by name through start.GetType().Assembly with throwOnError set, rather than referencing them directly. That way the test project still builds when a start file is excluded, and a missing type fails at run time with a clear exception. Running further also touches CameraManager.Initialize, which probably looks for an assist camera beside the main camera. So the host's scene setup needs an AssistCamera next to SceneCamera, carrying a Camera and a PostProcessLayer.